In the battle visual-effect code, the loops that walk the active results after GetStart handle the first entry wrongly. The first pass through each loop reuses whatever result is left over from the previous walk instead of reading the first one. So one target is processed twice or a stale one is used, and the true first result may be skipped. Each loop should process every current result exactly once, in order.

Four loops in btl_viscom iterate `for(int i = 0; i < sum.total_num; i++)` over `sum.act_rslt`, and each only calls `sum.act_rslt.Get()` when `i > 0`. At `i == 0` the loop uses the `result` variable as it already stands. The existing comments say this is the final result from the previous pass, because GetStart doesn't reset the variable. The first iteration therefore works on the wrong entry, calling `GetTargetInfoID()` on the previous pass's last result. Since the loop is bounded by `total_num`, the real last entry of the current pass probably never gets read. One could instead prime `result` with a Get right after GetStart, but a single unconditional Get at the top of every iteration is simpler and keeps all four sites uniform. I apply it to each loop and replace the misleading comments with one saying every iteration reads the next result, starting from the first after GetStart.

I need to confirm GetStart truly rewinds so the first Get returns the first entry. The existing `result == null` break still ends the loop early if the list runs out before `total_num`. I should also check whether anything after these loops relies on `result` holding the last entry. A test should run two passes with different target sets and assert the second pass visits exactly its own targets, once each, with none carried over from the first.